Several ship scripts keep a loaded effect prefab in a field named `res`. The name says nothing about what the field holds. In ShipObject it is the destroy-effect prefab, and the Mothership subclass assigns the same field. In the regeneration and shield modules it is an effect prefab. Readers have to trace the load call to understand each one. The fields should have descriptive names, and behaviour should stay unchanged.

Right now ShipObject loads `DestroyEffect` into a protected field `res` during InitializeObject. Die checks `res` for null, then instantiates it at the bridge's CenterOfMass. The field is protected, so ShipObject_Mothership writes it from its own InitializeObject override, and renaming it means that subclass has to change as well. The regeneration, regenerator and shield-changing modules each have a private `res` that holds their `_effect` prefab. ShipModule_ShieldChangingTarget also has a local `res` in EffectOnOwnPosition, and it holds the `_selfEffect` prefab rather than `_effect`. Giving it the same name as the field would hide that difference.

I'm naming the ship field `destroyEffectPrefab` and the module fields `effectPrefab`. The local becomes `selfEffectPrefab`, which reads clearly next to the existing `selfEffct` field. This is purely a rename: the null checks, instantiation positions and load order all stay as they are. There is nothing new to test beyond the project still compiling. The one thing I'll check is whether any other ShipObject subclass still refers to `res`, because the field is protected and a subclass might use it.